When the game is paused, time keeps running for about a second while the camera zooms out, so the player can still be hit or die in that window. Pausing should stop game time immediately, with the zoom and music fade still happening while paused.

Today the pause handler sets `paused`, hides the gameplay GUI and asks the camera to zoom out. It only freezes time through a coroutine that waits one second of game time and then sets `Time.timeScale` to 0 if still paused. The wait exists because the camera's zoom-out counts down with `Time.deltaTime`. That leaves a second of live gameplay behind the menu. The remedy is to set `Time.timeScale` to 0 at once and make the camera's zoom coroutine step on `Time.unscaledDeltaTime`. The music should also fade down on pause and back up on resume, so I'll start the music manager's fade coroutine by name. Before starting it I stop any running one, so that a quick pause and resume don't leave two fades fighting.

Anything else that runs during the pause on game time has to be checked separately. `WaitForSeconds` stalls at a time scale of 0. Achievements may also get queued while a display is already running. Restarting the achievement coroutine there would leave the shown popup stuck, so a guard flag is the better fit. A test should press Escape and check three things at once: `Time.timeScale` is 0, `Time.time` stays the same across about a second, and the pause camera is enabled. It should then confirm that resuming restores a time scale of 1.